The comments in the generated invoker bindings say that each Java method ID is cached in a "static field", and one summary says the lookup happens "once per process". The declarations do not support this wording, so the comments mislead readers about caching scope. The comments should describe the caching accurately and keep the rest of their explanation.

In IsGEOrdered, the code checks id_isGEOrdered_Lorg_renvavo_core_interfaces_IExpr_ against IntPtr.Zero and calls JNIEnv.GetMethodID with class_ref, "isGEOrdered" and "(Lorg/renvavo/core/interfaces/IExpr;)Z". The comment above that check says the ID is cached in a static field. The same claim appears in IsFree, IsSame, IsValue, Optional, AddEvalFlags and other members, and the IsPureFunction summary says "once per process". The safe fix is to drop "static" everywhere and describe the cache as "a field", and in the summary to change "per process" to "per invoker". That is accurate whether the field is per instance or shared. I need to confirm the declarations before committing to stronger wording. I'm not changing the fields themselves. That would change behaviour, and it isn't what's being asked.

This is comment-only work. The lookup, the descriptors and the stackalloc argument blocks stay exactly as they are. I'll rewrap each reflowed paragraph at the existing width and keep the remaining claims: the exact-match requirement, failure on the first call, and benign races. I'll also search the files not yet touched for any remaining "static field" or "once per process" wording. No behavioural test is needed. A build confirms nothing else moved.